A hand-strength expression breaks once it uses ten or more cells. Cell keys are substituted into the expression as plain text, so replacing c1 also rewrites the start of c10 and c11. The expression then evaluates wrongly or cannot be evaluated at all. This happens in both the hit check and the case/opp comparison. Each cell name should be treated as a whole token, so that an expression over eleven cells, including negated ones, gives exactly what its cells give.

Both HitCase and Compare walk hsProxy.Cells and call string.Replace on the expression with each key. An existing comment in HitCase already warns that a key which is a substring of another key corrupts the expression. With keys like c1 and c10, the first substitution turns c10 into something like True0, so Evaluate gets garbage. Compare has the same problem in its case text, in its opp text, and in the special "!" + key handling for negated cells that require a board hit. That handling uses Contains, so "!c1" would also match inside "!c10".

I'll switch to regular expressions with word boundaries: \b + Regex.Escape(key) + \b. Escaping keeps any odd characters in a key literal. Sorting the keys longest-first would also avoid the clash, but it is brittle. The boundary approach treats every key as a whole identifier regardless of the order in which the cells are walked. The "!" prefix sits before the \b, and the boundary between "!" and "c" still holds, so the negated match works. The Contains check becomes Regex.IsMatch with the same pattern, so the condition and the replacement agree. The inserted True/False values are alphabetic, which might in principle form a boundary with a following key, but the operators between keys prevent that.

A test should build eleven cells joined by &&, where only c11 misses. Both HitCase and Compare().Case must then be false. For "c1 && c10 && !c11", both must be true.